The nested route type inside OrthogonalBoundedRoute, which every tree placer gets back from P0W and CreateEdgeShape, has an opaque name, d53i. Readers of the bus, left/right and bend-anchor routing code cannot tell that it is the route of a single parent-to-child edge. Give it a descriptive name and use that name everywhere the type appears, with no change in behaviour.

Right now the placers declare their route locals as OrthogonalBoundedRoute.d53i. In this file that happens in another branch, in the left and right branches and in the root bus loop, where the route then gets R53D, N9k, A9p, s9H and N90 calls. The name says nothing, and readers have to go into the nested class to learn that it wraps a matrix, an edge and the child's D0e shape. CreateEdgeShape builds it from exactly those three arguments. Since it is one route per child edge, I am renaming it ChildEdgeRoute. I am not introducing an alias or a var-based local. The declared type at each use site is what tells the reader what the object is, and a rename keeps a single name across the codebase.

This is a pure rename. The constructor arguments stay the same, and so do the method calls on the route (R53D, N9k, A9p, s9H, N90) and P0W. Along with the class itself, I have to update CreateEdgeShape's return type and its new-expression, plus every placer that declares one of these locals. Other files besides this one do so, and there are probably more I still need to look for. Layout output must not change at all, so no new test is needed. The existing tree layout tests should pass unchanged, and a clean build confirms no references were missed.